A pushable box ignores whether each of its push points is enabled. When the player clicks the box, the nearest unblocked push point is picked even if it is switched off, so the player can push from a spot that should not be usable. Disabled push points should be skipped.

In PushableObject, the loop over _pushPoints keeps the anchor with the smallest squared distance from the clicked position, skipping only those for which IsPositionBlocked is true. PushPoint already carries an enabled field, but the loop never reads it, so a disabled anchor wins whenever it happens to be nearest. The fix is to make enabled part of the same condition as the distance and blocked checks. Filtering when _pushPoints is built would be more work and would lose the ability to toggle points at runtime. The result stays null when every point is disabled, blocked or missing, and the comment needs to say so.

To test this, I'll add a third push point at (-2, -2) to the existing box scenario with the player at (-3, -4). By squared distance it is much closer than the two Anchor points, so it is the one that would be wrongly chosen. I build it with a plain object initializer and do not set enabled, so it is probably disabled, assuming the Anchor helper is what normally turns points on. That is worth confirming. The rest of the scenario should then still push from an enabled anchor, exactly as before.